When no source is selected, the analysis falls back to one interval covering the whole measure. But samples are stamped at the end of their period. So that interval begins at the first sample's end stamp and loses the period that sample covers. The fallback should span the full measured time.

Right now SetIntervalli uses the selected source's intervals when one is chosen. Otherwise it builds a single IntervalloDateTime from FirstMisuraAssociata.FirstTimeStamp to LastTimeStamp. Samples in this project are stamped at the end of their period, and other analysis code treats them that way, for example the minimum-spectrum windows that end at the sample. So the first sample really covers the time up to FirstTimeStamp, and an interval starting at FirstTimeStamp probably drops that first sample, or cuts a window short, when consumers select samples by end stamp. The end is already correct, because LastTimeStamp is the end of the last period.

The smallest fix is to move only the start back by one period, using FirstTimeStamp.AddSeconds(-PeriodInSeconds). I don't want to pad the end or change the stamping convention itself. I leave the source-selected branch alone, since those intervals are set by the user.

A test should check that, with no source selected, the interval starts exactly one period before the first stamp and ends at the last stamp. It should also check that the first sample is counted in the resulting levels.